In the arrow-orientation code of `flechelook`, local names such as `screenPoint`, `onScreen` and `nv` are misleading or opaque. The value is a world position, not a screen point. Rename them so the code reads correctly and is easier to maintain, with behaviour unchanged. This is part of a wider pass over similarly vague names in other scripts.

In `flechelook`, the code takes the world position of `easy.me.objend`. It converts that position into the main camera's local space with `InverseTransformPoint` and computes `Atan2(x, z)` in degrees. It then writes the negated angle into the z euler angle of `rec`. The names say otherwise: `screenPoint` suggests screen coordinates, `onScreen` suggests a projection rather than a local-space point, and `nv` says nothing. Someone reading this could easily assume a `WorldToScreenPoint` call is involved. I want names that match the meaning: the target position, its position local to the camera, and the resulting angle.

This is a pure rename, so there are no edge cases to weigh. The math, the sign flip on `start.z` and the assignment back to `rec.eulerAngles` stay exactly as they are. I need to check that no other code in the class relies on the old local names; as locals, they probably aren't referenced elsewhere. Several other scripts get the same treatment at the same time, such as `tt`, `lol`, `temp`/`one` and `par5`, so I'll keep the naming style consistent. There is no new behaviour to test. A quick play check that the arrow still points at the target is enough.